Several problems in the reader's main form need fixing together. The record type read from a time-stamped line comes from the wrong columns. Right after connecting, the version reply does not lead to the expected test read. The hidden window blocks Windows shutdown. A dropped serial port is never reopened by the periodic check. The serial receive path can hang against the UI. "Memory Status:" lines are typed out as if they were tag numbers. Repeated sends from the send box can work on a stale, already-trimmed string. The reader should reconnect, parse, report and shut down reliably.

In the record parser, the timestamped branch takes Datum from columns 0–7 and Uhrzeit from 9–16, then Typ from Substring(19, 2), and Nummer from 21. That leaves column 18 unread and makes Typ include column 20, which by the Nummer offset is a separator. The type field is two characters starting at 18, so the offset moves to 18 and the rest stays as it is.

On connect, the handler sends "sv" and only then sets IsSonder. SendFString_COM waits in a DoEvents loop that ends when MyDataReceivedCOM disables SendTimer. So the "[SNR]" reply can be handled inside that wait, while IsSonder is still false, and the "td" test read never starts. Setting IsSonder before the send fixes the order. I'll update the comment so it says the flag is armed before the request.

frmMain_FormClosing cancels every close unless IsClose is set. That also cancels a Windows shutdown, and a close the program starts itself, so the process stays alive. I only want to turn the close into Hide for a close the user starts. I'll cancel only when IsClose is false and CloseReason is UserClosing, and hide on e.Cancel so the two can't disagree.

The periodic check sets cbConnect.Checked = true whenever the box is unchecked or the port is closed. If the box is already checked but the port has dropped, assigning true changes nothing, CheckedChanged does not fire, and no reopen happens. Setting it false first runs the handler's off path. Setting it back to true then runs the open path. Doing it when the box was already unchecked is harmless.

SerialPort1_DataReceived appends to scanline on the thread-pool thread and then calls Invoke. That blocks the serial event thread until the UI is done. If the UI thread is in SerialPort.Close at that moment, which probably waits for the event thread, the two threads can deadlock. Appending scanline off the UI thread also races with MyDataReceivedCOM reading it. I'll read the data into a local and post both the append and the handling through BeginInvoke. Posted delegates run in order, so the chunks keep their sequence. BeginInvoke on a form whose handle is gone may throw; that case needs a look during shutdown. The comment in MyDataReceivedCOM should then say BeginInvoke.

Any line of 8 or more characters that is not handled earlier is treated as a tag number and returns. A "Memory Status:" line is long enough, so it is typed out and never reaches the memory-status check below. Excluding lines that contain that text lets them through. Inside the send loop, value is read from cbSendBox.Text once before the loop. Each pass then cuts it at '/' and so on, so later passes probably start from the trimmed string. Re-reading the text at the top of each pass fixes that.

Tests should check a timestamped record yields Typ from columns 18–19 and Nummer from column 21. Connecting should trigger "td" after "[SNR]". A dropped port should come back on the next timer tick. Shutdown should close the form, while the title-bar close hides it. A memory-status line should update the status and not be typed out. A reply arriving in several chunks should be handled in order.